The person and filter entity proxies in the plugin layer still type their plugin join as the Entity-namespace CPluginJoin. Plugin code should get one consistent plugin join type, the one in ObdaLor.DrataRa.Plugins, so the proxies agree with each other and with the rest of the plugin API.

CPerson declares its pluginJoin field as a bare CPluginJoin. InitFields builds it with new CPluginJoin(inner.pluginJoin). Because the class sits in ObdaLor.DrataRa.Plugins.Entity, the C# lookup rules bind that name to the Entity-namespace type before looking in the enclosing Plugins namespace. CFilter has the same problem but spells out ObdaLor.DrataRa.Plugins.Entity.CPluginJoin in full, both in the field and in the null cast in its constructor. Both need to point at ObdaLor.DrataRa.Plugins.CPluginJoin. In CPerson I will qualify the name as Plugins.CPluginJoin. A using directive would not work here, because the enclosing namespace's own type would still win the lookup.

I still need to check that the Plugins-namespace type has a constructor taking inner.pluginJoin, in the same shape the Entity one had. Any other Entity proxy that holds a pluginJoin probably needs the same treatment. Once nothing refers to the Entity version, it may be possible to retire it. A build plus a check that a person proxy's pluginJoin is the Plugins type and wraps the inner join would pin this down.